When a validation error is reported against the "ModelID" parameter, labelling it fails: the mapping only recognises the lower-case "modelID" and throws for "ModelID". Both spellings should resolve to the ModelID property, so errors are labelled correctly instead of raising an exception.

MapDbParameterToBusinessEntityProperty maps database parameter names back to business entity property names so validation errors can be labelled. Its switch is case-sensitive, and the summary says so plainly: "ModelID" has no entry, only "modelID" maps. Any name that is not listed falls to the default branch, which throws, so a parameter spelled "ModelID" raises an exception instead of producing a label. I add an explicit "ModelID" case returning "ModelID" and update the summary to say both spellings map. I do not switch to a case-insensitive comparison. The default-throw design exists to surface mismatches immediately, and loosening matching for every name would hide real mismatches elsewhere.

The sibling data access class has the same switch and the same gap, so it gets the same case. The remaining data access classes probably need a look too. A test should check that both "ModelID" and "modelID" map to "ModelID", and that an unknown name still throws ArgumentException.